In the wizard control, moving between steps that both have their own extra buttons goes wrong. The button area grows taller with each such step, and the previous step's buttons stay on screen next to the new ones. The area is only cleaned up when a step with no buttons comes along. Clearing all steps also leaves the old current step and the navigation buttons as they were, as if a step were still active. Next near the end of a changed step list can also try to move past the last step. Each step should show only its own buttons at the right height, and an emptied wizard should look empty.

Today MountStepButtons only resets ControlPanel to a height of 52 and removes the first child Panel when the new step has no buttons. When the step has buttons, it adds aStep.UserButtons.Height to whatever height the panel already has and adds the new panel. So going from one step with buttons to another leaves the old panel docked at the top and makes the area taller by both heights. The fix is to always reset first: height back to 52, remove the first child Panel, and only then add the new step's height and panel if it has buttons. Doing the add against a fixed base instead would fix the height but still leave the stale panel. That is why I move the whole reset out of the else branch. The removal still takes only the first Panel child it finds, which is the same rule the else branch already used. I want to check that no other Panel sits in ControlPanel ahead of the step panel.

ClearSteps only empties Steps. _CurrentWizardUserControl still points at a step that is gone, and the navigation buttons are never re-evaluated. I set the current step to null and call CheckButtons so the buttons reflect that no step is left. I should check that CheckButtons copes with a null current step.

In HandleWizardNextEvent the finish test is currentStepIndex == Steps.Count - 1. That catches only the exact last position. An index at or beyond the end falls through and tries to advance to a step that does not exist. Changing it to >= makes that case raise Finishing. I still need to look at how currentStepIndex is computed. If it comes from an IndexOf that returns -1 for a missing step, >= only helps when the list is empty, and a missing step in a non-empty list would need more care.

Tests should show the following. Moving between two steps that each have buttons leaves ControlPanel at 52 plus the second step's button height, with exactly one step panel. A step without buttons still gives a height of 52. After ClearSteps the current step is null and the buttons are updated. Next at the last step raises Finishing rather than advancing.